The doc comments on ActionOverride, AppFamily and AppEntry say these records come from an "ActionMapping.Extension" supplementary mapping. That wording points readers at the wrong source. The comments should name the actual source, the supplementary app mapping in apps.json, so readers know where the data is defined.

In the ContextDeck.Core namespace, three records each carry a summary comment tying them to an ActionMapping.Extension supplementary mapping or JSON. ActionOverride is a shortcut override with an optional Shortcut. AppFamily and AppEntry each start with an Id. The supplementary data now lives in an apps.json app mapping, so anyone reading these comments looks for the wrong thing. The fix is to make all three summaries say they come from the supplementary app mapping (apps.json). I keep the existing phrasing style for each record: shortcut override, app family, app entry.

Only the XML doc text changes. The record signatures and parameters stay as they are, so behavior and serialization are unaffected and no test needs to pin anything down. Other comments or docs elsewhere in the project probably still mention ActionMapping.Extension and are worth a search, but that is outside this file.